Items with no high storage limit are currently flagged as over-stock whenever their balance is positive. That makes the over-stock indicator noisy for every item with no configured maximum. A missing high limit should mean "no ceiling", so the over-stock flag only appears when a real high limit exists and the balance exceeds it, in either unit.

Right now each of the limits LowStorage, HightStorage and SaftyStorage is read from drv, and a DBNull value becomes decimal.Zero. The over-stock check compares _PureQtyBal against _HightStorage and _SndPureQtyBal against _SndHightStorage with a plain greater-than. When the high limit is null it counts as zero, so any positive balance sets _SuperaHightStorage. The comment above documents that behaviour, but for a ceiling it is the wrong behaviour. Treating a missing low or safety limit as zero is fine, because a non-negative balance is never below zero. A missing maximum should never be exceeded.

I'll leave the zero default alone, since other code may rely on those variables, and guard each half of the over-stock condition with a DBNull check on drv["HightStorage"] and on drv["SndHightStorage"]. Each unit is judged independently: a null primary limit with a set secondary limit can still be flagged through the secondary unit. An explicit limit of zero still flags any positive balance, which is correct. I also need to update the comment. Tests should cover a null high limit with a positive balance giving no flag, a set limit exceeded giving the flag, and a mixed null and set pair across the two units.